The player interaction page is hard to read. The buffering guard field has a name that does not say what it tracks. The scene check compares against a bare number. The UI mode in the constructor is written with a long fully qualified name. I want the page to read clearly with no change in behaviour, so the next person can follow the return-to-menu and loading logic.

The buffering handler keeps a bool, hasChangeState, and returns early when the incoming isBuffering equals it. Otherwise it stores the new value and shows or closes LoadingPage. The field actually holds whether the loading page is currently up, so I'm renaming it to isLoading. The comparison, the assignment and the default of false stay the same, so the duplicate-event dropping still behaves the same way. Only the name changes.

The exit path checks targetSceneID == 1. I want that to compare against the project's Scene enum as (int)Scene.Start. The nearby comment ties the value 1 to the MainUI fade, so I still need to confirm that Scene.Start really equals 1. If it doesn't, the branch flips. I also need to check that Scene here resolves to the project enum and not UnityEngine.SceneManagement.Scene. Writing plain UIMode needs the Galrinex.VrPlayer.Internal namespace in scope, and any clash with another UIMode needs ruling out. A quick test should show that targetSceneID 1 still fades to MainUI and that repeated buffering events still toggle LoadingPage only once per change.